While a slot machine is running, its top panel has no working back button. ShowBackButton does nothing, and the panel's view is never drawn on the slot's canvas. Players therefore have no way back to the lobby from inside a game. The top panel should show a back button, and clicking it should return the player to the lobby the way the machines' own flow does.

Today InitTopPanel builds a MachinesTopPanelController and adds it to the slot when the slot has none, then publishes "StartStopSlot"/"EndInitTopPanel". The panel is a blank placeholder holding only the free-spin indicator, and ShowBackButton is empty, so nothing reacts to a back request. The panel side is changing alongside this. It will find btn_back in its view, attach itself to the canvas on initialize, detach on dispose, make ShowBackButton set the button visible, and raise a BackAction on click. What this host still has to do is decide what BackAction means. The panel should stay unaware of lobby navigation, so I wire it here when the panel is built.

On back, I publish "BRITEVEX.Machines:MachinesActivity"/"BackToLobby" rather than completing or removing the slot directly. The class summary says a machine that completes (back to the lobby, or switched) is removed. That way the usual completion path removes the machine, and there is no second teardown route. The handler should only be attached when a new panel is created, which is already guarded by the Any() check, so repeated InitTopPanel calls won't stack handlers. A test should check that clicking the back button publishes exactly that event once and that the slot then completes. I'll update the summary to describe the back action.